The `OnOffType` enum member for the "on" state is being renamed from `ON` to `On` to follow .NET Pascal-case naming. The SR200 and HR500 print-format code still compares `LotOption` against the old all-caps name and will stop compiling. These references need updating so lot printing behaves as before.

In the SR200 format code, three places check `LotOption == OnOffType.ON` before doing lot-specific work. Two of them build `formatedText`: `LotNo` goes through `GetFormatedText` with `HalfX`, and `LotYukoKigen` goes through `GetFormatedNumberText`. The third sets `item.Value` for `LotNo` from `HalfX.GetStartSubString(item.DisplayDigits)` and then returns. The HR500 format has the same three checks, written with the fully qualified `TORMETO.Kon.BusinessEntity.OnOffType.ON`. Since the member is becoming `On`, every one of these references has to follow the rename. Each comparison just swaps the member name, and the branch logic stays exactly as it is.

I'm not adding a compatibility alias such as a second `ON` member with the same value. That would leave two spellings in use and defeat the point of the cleanup. Other callers of `OnOffType` across the solution, and any `ToString`-based persistence of the enum, still need a look. Stored or serialized text "ON" would no longer parse. A test should confirm that lot fields are filled when `LotOption` is on and left empty otherwise.